The seek-origin enum and the end-of-file check in the read loop carry casts that add nothing, such as (int) on plain integer literals. They clutter the code and hide its intent. Remove these redundant casts without changing any seek or read behaviour.

The enum's underlying type is int by default, so writing Begin=(int)0, Current=(int)1 and End=(int)2 only adds noise. The values stay 0, 1 and 2, which matter because the summary says they match snfs_fseek's origin argument and that FileLength relies on End being 2. Plain literals keep exactly those values.

In the copy loop, iReadSnfs is cast to Int64 before it is added to iPosSrc and compared with iFileLen. That cast is redundant only if iPosSrc is already Int64, which is probably the case since the code tracks 64-bit positions. Then the addition widens to Int64 on its own. I still need to check the declared types of iPosSrc and iReadSnfs, because if iPosSrc were an int, dropping the cast would change the overflow behaviour on large files. Nothing else has to change. A test should confirm that files whose length is under, exactly at and over a multiple of 1024 still copy completely, and that a file FileLength reports as 0 still returns its data.